The loaders that read role, membership and profile providers in the Providers module each build a provider section into a temporary local named section2 and then add it to the collection on the next line. The variable adds nothing, and the odd name makes the code look as if a second section exists. The wanted outcome is tidier, easier-to-read loading code that behaves exactly as it does today.

In each of the three loops, the code reads attributes from the configuration element and captures element.IsLocallyStored into isLocal. It then constructs a RoleProviderSection, MembershipProviderSection or ProfileProviderSection into section2 and immediately passes it to RoleProviders.Add, MembershipProviders.Add or ProfileProviders.Add. section2 is not used for anything else between those two statements. The name is unclear; it hints at a second section that isn't there. I'll construct the object directly inside the Add call. I could rename the variable instead, but with a single use that keeps a pointless line, so inlining is the simpler fix.

The constructor arguments must keep their order. That matters most for MembershipProviderSection, where connectionStringName comes before applicationName, while the role and profile constructors take applicationName before connectionStringName. Swapping these would compile and quietly mix up values. Evaluation order and semantics don't change: the constructor still runs before Add, with the same arguments. Since behavior is untouched, existing tests that load providers should pass unchanged. If any test exists, it should confirm that each collection still gets one entry per element, with the right field values and the isLocal flag.